Callers of the data class base today have to cast a field enum member to int before reading or writing a column, as in bdGetBool((int)EvvilixOrderFields.RequireAttestation). That works only for enums whose values are the real field ids. Enums whose members simply carry the column names cannot be used directly, and callers fall back to strings. Reading and writing should accept an enum member as is: for the keyword enum, use its numeric id; for any other enum, resolve the column by the member's name. This makes call sites shorter and less fragile as field enums change.

The base class has bdSetValue overloads that take either an int id or a column name string. The typed getters bdGetValue, bdGetDateTime, bdGetString, bdGetInt, bdGetDouble, bdGetDecimal and bdGetBool are all called with int ids, and there is GetObjectIdFromKeyword to turn a name into an id. Callers across the config layer cast field enums to int at every bdGet call. That is fine for KeywordEnum, whose values are field ids. For other enums, such as per-class field enums, the numeric value may not match the field id, so the cast can quietly pick the wrong column.

I'll add overloads that take System.Enum. If keyword.GetType() equals KeywordEnum, I use Convert.ToInt32(keyword). Otherwise I use keyword.ToString(). For the setter that means the existing string overload. For the getters a small private helper resolves the id through GetObjectIdFromKeyword, so every typed getter stays a one-liner and they can't drift apart. I prefer this to making each enum's values match field ids, because name lookup keeps working when members are added or reordered. One thing to watch: a member name that isn't a valid column. The setter's string path already logs "Invalid column name"; what GetObjectIdFromKeyword returns on a miss still needs a look. Overload resolution also needs care: a call that still passes an explicit int cast keeps binding to the int overload, which is what I want. The unused Constants using can go.

Tests should check that a KeywordEnum member reads and writes by its numeric id, that a member of another enum resolves by name even when its value differs from the field id, and what an unknown name does.